Several test classes each carry their own copy of the steps that take a new account past its prologue and into the lobby: PurchaseTests, MissionTests and ProfileTests. The copies have drifted. Some wait a fixed time and never check that the lobby actually opened. We want one shared way to reach the lobby, able to adjust the account before its data loads, so every test starts from the same verified state.

In PurchaseTests a private IntoLobby does several things. It waits and taps touchButton_Obj, then stamps Story[PrologueCheckPoint] on the account under Server.Sync. After that it taps OK_Button, polls "wait 1" up to 60 times until the current panel is GameLobby, and asserts the result. MissionTests repeats the login steps and then just runs "wait 30". ProfileTests does the same with "wait 10", "wait 5". It also looks the account up through Server.Accounts.Values.First() rather than Account(), and seeds units inside the same lock. The fixed waits are probably the fragile part, since nothing confirms the lobby is up.

I'll move the PurchaseTests version onto GameSession as a public method that takes an optional Action<GameServer.Account>. The action runs inside the lock after the prologue stamp, so ProfileTests can still seed units and apply its change before the data loads. The method returns the last shown output, since callers may want it. The lobby assertion stays inside the method. Both PurchaseTests facts then call game.IntoLobby(), and the private helper goes. Existing tests, mainly the purchase and focus ones, should keep passing with the shared helper.